The month views on the user statistics page mislabel time rows. In a user's month, a row reported on a customer alone can show the name of a project from another row instead of just the customer. In a customer's month, every row shows the customer's accountable text, so nothing tells you which project the hours went to. Each row should describe its own booking. In a user's month that means the customer number and name, plus the project and activity when the row has them. In a customer's month it means the row's project name. Otherwise people cannot tell their hours apart.

Both page methods in userStats build `ProjectName` from `evt.tblCustomer.AccountableText`. `GetProjectsAndTimeByUserId` falls back to "Frånvaro: " plus the absence name when the row has no customer. `GetProjectsbyCustomerId` always uses the customer's text. I haven't checked how `AccountableText` is built, but it lives on the customer, not on the event. So it can't reflect whether this particular row was booked on a project, an activity, or the customer alone. That would explain a customer-only row picking up another row's project. I'd rather not change `AccountableText` itself, because other callers probably depend on it.

For the user's month I'll build the label from the event's own navigation properties. It starts with `customerNr` and `customerName`. Then " - " plus `projectCode` and `projectName` goes on only when `tblProject` is set, and " - " plus `activityCode` and `activityName` only when `tblProjectActivity` is set. The absence branch stays as it is. In the customer's month the customer is already known from the query, so the row only needs the project name, or an empty string when there is no project. One edge case needs a look: a project without a code. Concatenating a null code just leaves an extra space, so the output is odd but nothing crashes.

The tests should pin this down. The existing customer-month test should also assert `ProjectName` equals "Flytt" for the project row, alongside the date, hours and empty times. A new user-month test should create a customer with number "K-9", a project under it, and two rows on the same date: 2.00 hours on the project and 3.00 on the customer alone. It should then assert that the 3-hour row reads exactly "K-9 " plus the customer name, with no project text attached.